When one save deletes some rows and adds or modifies others, the added or modified rows are stamped with a fresh transaction ID. The user's details are then written to the deleted rows' old audit entries instead. The new entries end up with no user or source in the audit trail. Both sets of entries should record who made the change.

The save loop takes a fresh transaction ID from AuditTrailLog.UniqueID and stamps it on added and modified rows. When it meets a deleted row, it overwrites that same local transactionID with the row's original TransactionID. After base.Save(), UpdateLogEntryWithUserDetails runs once, on whatever value the variable last held. So in a mixed save, the entries for the rows just written under the fresh ID never get the user's login and source. The same pattern probably appears in several other entities' Save methods, and those need the same fix.

I'll keep the deleted row's original ID in a separate variable, initialised to the fresh ID. I'll call the update a second time only when that variable differs, which avoids a duplicate update when nothing was deleted. The fresh ID still goes onto the new rows and is no longer clobbered. If several rows are deleted, only the last one's original ID is updated, as before.

A test should add a row, mark it deleted, add another in one save, and check two things: the new row's transaction ID differs from the deleted one, and the entries under both IDs carry the user's login.